The UI tests have no way to answer a message box, for example picking Cancel when the app asks to confirm exit. `CloseWhenShown` can also grab a form of the right type that is already open but not modal, instead of the dialog the test is waiting for.

Today `CloseWhenShown<T>` hands `WhenShown` a match on `form is T` alone. Any open form of that type therefore qualifies, including a non-modal window a test already has up. The inspect action and the close would then run on the wrong form. Requiring `form.Modal` as well narrows the match to the dialog that was just opened modally. That is probably the clearest sign of "the dialog this call raised" without each test needing a more specific type.

Message boxes need a way to be answered, not just closed. I want a small helper that finds a `Button` by its text among a form's `Controls` and calls `PerformClick` on it. With that, a test can pick "Cancel" on the exit prompt and assert that the form is not disposed. The helper only looks at top-level controls, so a button nested in a panel is not found. Whether the message box form keeps its buttons at top level still needs a check. If no button matches, nothing happens, and the test would then hang or fail later.